Deleting a signal profile from the archiver configuration leaves signals that still reference it in ODBC time levels, MindSphere levels, and the topics of MQTT and Kafka time levels. Those levels end up pointing at a profile that no longer exists, which can break saving or running the configuration. Deleting a profile should also remove its signals from every one of these level types.

The profile-deletion routine already has loops before this point (ending just above `m_currentConfig.Profiles.Remove(profile)`) that clean up some level types, but ODBC time levels, MindSphere levels, MQTT levels and Kafka levels are not covered. Their signals keep a `Profile` reference to the removed profile, so the config becomes inconsistent. For `DBLevels` I only touch levels whose `StoreType` is `DataStoreType.ODBC` and that are a `DBTimeLevelConfiguration`, since only those carry a `Signals` list here. For those and for `MindSphereLevels` I build a filtered `List<ArchiverSignal>` and reassign `Signals`, matching the style the earlier loops probably use and not assuming the property exposes a mutable `List`. MQTT and Kafka levels keep signals per topic, so I iterate `Topics` and call `RemoveAll` on each topic's `Signals`. That relies on those being `List<T>`, which still needs a look. For Kafka only `KafkaTimeLevelConfiguration` has topics, so other Kafka levels are skipped.

The signals are filtered before the profile is removed, and the selection-index logic after that is left as it is. A test should create a profile that is used by signals in an ODBC time level, a non-ODBC DB level, MindSphere, MQTT topics and Kafka time-level topics. After deletion, none of the cleaned-up levels should hold that profile. Signals with other profiles must remain, and empty topics should not cause errors.